The warehouse sync helper is needlessly hard to read. The loop that sorts returned warehouse records into succeeded and failed lists keeps a scratch object that is created, overwritten, and never actually needed. The two loops that process those lists copy each loop variable into a second local for no reason. The cleanup routine stores its SQL in a variable with a misleading, typo-like name. I want this tidied so the code says plainly what it does, with exactly the same behaviour, so later fixes to the sync logic are easier to review.

Today, when `notsucktypeids` is non-empty, the method allocates a `KtypeInfo sukinfo` before looping over `li`. Each iteration assigns `ki` to `sukinfo` and then adds `sukinfo` to either `fail` or `sul`, depending on `SyncUserHelper.ContainsId`. The up-front allocation is never read. It is overwritten on every pass, and since the list only ever gets the reference just assigned, adding `ki` directly puts the same object in the list. The later loops over `sul` and `fail` iterate with `sk` and immediately do `var ksk = sk;`, so every reference below uses `ksk`. Making `ksk` the loop variable itself lets the bodies stay untouched. In `DelMoreData`, the query string is held in `aql`, and renaming it to `sql` matches how the other SQL locals in the file are named.

I'm choosing the smallest rename over more ambitious cleanup. The condition `!notsucktypeids.IsNullOrEmpty() && notsucktypeids != "" && notsucktypeids.Length != 0` is redundant, but I'll leave it alone so the scope stays obviously behaviour-neutral. One thing to check is that the name `ksk` doesn't collide with any other local in those enclosing scopes. Each foreach declared `ksk` inside its body before, so scoping a loop variable with that name should be fine. The compiler will confirm it. Nothing outside this file should depend on these locals.

A test should check that for a given list and a comma-separated failed-ID string, the same items land in `sul` and `fail` as before. It should cover the edge where one ID is a substring of another, since `ContainsId` is meant to match whole IDs only. It should also confirm the same `KtypeID` parameters are issued to `db`, and that `DelMoreData` runs an unchanged delete statement.